Concrete service gateways that derive from AbstractProvisionedServiceGateway cannot declare an instantiateService method that returns their own service type. The base class fixes its return type to the erased IPolyService, and a subclass method with a narrower return type does not override it. Callers working with a specific gateway should get the typed service. getService must keep producing and preparing the same instance, and the method must still be known to the runtime as instantiateService with its erased signature.

Today AbstractProvisionedServiceGateway declares instantiateService as a protected abstract method returning IPolyService, tagged with the generic signature "()TT;". getService calls it, passes the result to prepareServices, and returns it. Because the C# member carries the erased return type, a subclass cannot offer a typed instantiateService returning its own service interface and have it override the base. C# has no covariant override here, so the two methods would clash or sit side by side.

I plan to move the abstract slot to a separately named member. It keeps the erased IPolyService return type and carries a NameSig attribute, so it is still presented as instantiateService with the IPolyService descriptor. The member's generated-looking name is unclear, but that does not matter, because nothing calls it by that name except getService. Subclasses then declare their typed instantiateService freely and override the bridge to forward to it. This follows the bridge pattern used elsewhere, for example getLevel, getResultSet and newDeepCopy. I prefer it to keeping the abstract method and adding `new` in subclasses, because `new` would hide the method rather than route the base call, and getService would not reach the subclass's typed version.

getService must call the bridge rather than the old name. Every existing subclass probably has to change as well. Each needs an override of the bridge, and any code that overrode or called instantiateService directly still needs a look. A test should check that getService on a concrete gateway returns the object built by that subclass's typed instantiateService, and that prepareServices runs on that same instance.